The test dialog helper logs each modal dialog it auto-answers. When it runs on Mono, a message box's recorded text is only its title, with no message. That happens because the message is not held in a child control. Tests that check what a message box said need the real message text recorded.

Right now, for every visible modal form it has not handled yet, the watcher adds an entry to Seen. The entry is the form's title followed by the Text of each child control joined with spaces, and then the watcher sets DialogResult unless a handler takes the form. That works for our own dialogs. Mono's MessageBox, though, paints its message itself and keeps it in a private instance field, msgbox_text. So the controls give only button captions, or nothing, and the message text is lost. Tests that assert on messages from the order-to-sale conversion probably rely on this.

I'll look up that field by reflection with NonPublic and Instance flags. If the field exists, I record its value. Otherwise I keep joining the control texts. That keeps ordinary forms and non-Mono runtimes as they are. I could match on the form's type name instead, but checking for the field is more direct. A test should confirm that a MessageBox.Show inside a watched action puts "title: message" in Seen.